For M4TM, M3TM, M2TM and QSTM devices, the turbo ramp reads too low: it starts from the slot 2 value already divided by 3 and is divided again. It should come from slot 1. The LiPo checkbox's change handling also stays suppressed after loading.

In the turbo ramp section, the TM branch starts from calcTest2, which at that point holds the slot 2 value already divided by 3. Unless the firmware is 295, it then divides by 3 again, so a byte of 90 gives 10 instead of 30. The fix is to reload calcTest2 from the raw slot 1 byte, tempVals[turbo_boost_ramp_custom_1], before the version check. The single division by 3 then gives the right number, and version 295 keeps the raw byte. I prefer this to removing the second division, because the TM devices should read slot 1, not slot 2. The comment needs rewording to match. A test should check that byte 90 shows 30 on non-295 firmware and 90 on 295.

Separately, when loading sets checkBox1SLipo.Checked, suppressLipoCheckboxEvent is set to true and never cleared. Every later user toggle is probably ignored as a result. I reset the flag to false once that inner block ends. A test should confirm that a click after loading is handled.